When more than one long error code (over 11 characters) goes into the same report, each full code is stored in the same 'p' slot at index 0. Later codes overwrite or duplicate earlier ones, so full codes are lost. Each long code should keep its own full-code entry.

For any errorCode longer than 11 characters, the code sends the first 11 characters under 'e' as shortHand. Before adding that entry, it calls addProperty("p", 0, errorCode) to carry the full code. The index is hard-coded to 0, so a second long code reuses the same 'p' slot and the first full code is overwritten or duplicated. The 'e' entries have their own index counter, ePropertyCount, as do the 'b' and 'd' types. 'p' is the only type with no counter.

I'll add a pPropertyCount field that starts at -1, matching the other counters. I'll take the index from Interlocked.Increment on it, so the first long code lands at 0 and later ones at 1, 2 and so on. Using Interlocked keeps concurrent reports from getting the same increment. I still need to check where the other counters are reset between reports, because pPropertyCount probably needs the same reset. A test should send two long codes and check that 'p' entries appear at indices 0 and 1, each holding its own full code. It should also check that a code of 11 characters or fewer adds no 'p' entry.